The confession-success heart code is hard to follow because its names are backwards. The variable holding the heart is named after the particle prefab, and the variable holding the particles is named after the heart prefab. The sorting orders are also written as sums such as 5 + 10 and 1+1. Nearby code has similar problems: misspelled counters, an unclear position variable, and vague names like `mode1` and `countTime2` in related scripts. I want these names and values made readable without changing anything players see. Then the next person who adjusts the heart effect or the cut-in flow won't misread which object is which.

In the success branch, when `target_n_w[kokuhakuseikou] == kokuhakucount`, the code instantiates two objects at the same offset from `ch_w_kpos[kokuhakuseikou]`. The one made from the `loveobj` prefab is stored in `lovept_obj`. The one made from `lovept` is stored in `loveobj_inst`. So the names are the wrong way round. Reading it carefully, the particle instance is parented to the heart and the heart is renamed "Lovept". The heart gets sorting order 5 + 10 and the particle gets 1+1. The `ParticleSystem` is read from the particle instance, and the heart is the one that is moved, scaled and destroyed. The comment already says orders 15 and 2 keep the heart drawn over its particles. The behaviour is right; only the names and the arithmetic hide it.

I will rename so each variable matches its prefab. The heart becomes `loveobj_inst` and the particles become `lovept_inst`. I will write the orders as plain 15 and 2, which matches the comment. One alternative is to keep the names and add comments, but that leaves the next reader fighting the names. Another is to swap which prefab is instantiated into which variable, but that would be a behaviour change dressed up as a rename. What I want is for every use to follow the new meaning: the parenting, the `name` assignment, both `SpriteRenderer` checks, `GetComponent<ParticleSystem>()`, the `DOMove`, and the `Destroy` and `DOScale` inside the `OnComplete` and `DelayedCall` lambdas. The lambdas capture the local, so the renamed heart variable has to appear inside them too. Otherwise it won't compile, or worse, it will capture the wrong object if a similarly named variable exists. I will also reorder the two renderer blocks so the heart is handled first. That only changes readability, since each block touches its own renderer.

The other renames in this file are mechanical. `cutincunt` becomes `cutincount`, and it is used in the kokuhaku check loop, in the `Debug.Log`, in the zero test that falls through to `kekka()`, and in the comparison with `lopcount` in `cutinstart`. The local `cunt` in `kokuhaku()` becomes `count`. `voktag` in the self-introduction walk-back becomes `backpos`, since it holds the position from `ch_m_pos` or `ch_w_pos` that the character moves back to. In the related scripts, `mode1` becomes `mode` in the profile exchange behaviour, and `countTime2` becomes `stepTime` in `Title`. `stepTime` is the per-step accumulator, distinct from `countTime`, which sets the fill rate.

The main edge cases are naming collisions. If the class already has a field called `count`, the new local in `kokuhaku()` would shadow it. The tally is only used locally, so the result would still be right, but I still need to check for that field. `Title` already uses `count` and `countTime`, and `stepTime` must not clash with either. `cutincunt` has no access modifier, so it is private. Unity probably does not serialize it, so renaming it should not lose any inspector data. I should still check that no other script or scene refers to it by name.

Since nothing is meant to change at runtime, these renames in other places follow directly. Every reference must be updated in one pass so the project keeps compiling.

For testing, I would play through a successful confession. The heart should spawn, the particles should start after the distance-based delay and travel with the heart, and the heart should draw above them. The heart should shrink on arrival and be destroyed after the 5.1 s delay, followed by `seikou()`. I would also run a case with competing confessions, to confirm that the cut-in indices collect in order and that `kekka()` still runs when none occur. Finally I would check a failed round where all four flags trigger `sippai()`, and the title countdown timing.